The up/down buttons on the value stepper control display "+" and "-" as bold text. At 24×18 pixels the glyphs are cramped and often look clipped or off-centre. They also suggest add/subtract rather than step up/step down. Users should see a clear arrow on each button, pointing up on the top button and down on the bottom one, centred in the button. The arrow should look greyed when the button is disabled. The buttons' size, position, click behaviour and focus handling should stay as they are.

Right now btnUp and btnDown are flat, borderless buttons. Each is 24×18, stacked at (0,0) and (0,18). Each gets a bold 8.25-point Font built from this.Font.FontFamily and Text set to "+" or "-". Clicks go through btnUp_Click/btnDown_Click to RaiseChangeValue. Leave is shared via btn_Leave. The trouble is only the visuals: an 18-pixel-tall button has barely room for a bold glyph once padding is taken out, so text is the wrong tool here.

I'll drop the Text and Font assignments and paint a small filled triangle on each button. I considered switching to a symbol font or an arrow character, but that still depends on font metrics and installed glyphs. An image would need resources and wouldn't follow ForeColor. A single Paint handler shared by both buttons, like btn_Leave already is, keeps it small. It tells the two apart by comparing sender to btnUp. It centres on Width/2 and Height/2, so the triangle tracks the button's actual size, and it spans 10 by 6 pixels around that centre. Since Text is empty, the base button paints only its flat background, and the triangle is drawn on top of it.

The disabled case matters. With no text, the framework no longer greys anything for me, so I choose SystemColors.GrayText when the button is not Enabled and ForeColor otherwise. The brush goes in a using block so no GDI handle leaks on every repaint. Removing the Font lines also removes two Font objects that were never disposed. Both buttons need the Paint subscription added in the initialisation code next to Click and Leave. Nothing else in the control should need to change. I'd still check that no other code reads btnUp.Text or btnDown.Text, since those will now be empty.

Testing this is mostly visual. I'd check that the up button shows an upward triangle and the down button a downward one, both centred and inside the 24×18 bounds. Disabling either button should grey its arrow. Clicking should still raise Up and Down as before, and tabbing away from both buttons should still reach btn_Leave.